Friendship queries only support the Show type and throw for any other type. Users also need to ask whether one user follows another, page through incoming and outgoing follow requests, look up the signer's relationships with several users, and list no-retweet IDs. Supporting these makes the library cover the friendships API.

Today the Friendship entity only carries the source and target users and the two Relationship sides. The request processor builds friendships/show.xml and throws an ArgumentException for any other type. To support Exists, Incoming, Outgoing, Lookup and NoRetweetIDs, the entity needs somewhere to put each answer. Exists returns a boolean, so I add IsFriend. Lookup returns the signer's relationships with many users, so I add a list of Relationship. Incoming, Outgoing and no_retweet_ids return IDs, and incoming and outgoing are paged by cursor, so I add an IDList-typed IDInfo. I put results on Friendship, next to the existing Source and Target sides, rather than creating new entity types. That keeps a single ctx.Friendship query that is selected by Type.

The query needs new filter members: UserID and ScreenName for lookup, and Cursor for paging. These must match the processor's new parameters and be echoed back like the others. Lookup's ScreenName can be comma-separated. Exists reuses SourceScreenName and TargetScreenName as user_a and user_b. The response parsing also has to change, and I still need to check it. A test should cover incoming paging with one ID per page, outgoing for each signer, no-retweet IDs, exists in both directions, and lookup returning following versus following_requested in the order requested.